In the spa page, each tool tray has a progress bar, but it never moves. Brushing or sponging the horse fills the heart bar, yet the tray's own bar stays at zero even after the step is done. Players get no sign of how far along each tool's job is. The tray bar should rise as the work progresses and should sit full once a step is complete. The spa tests should check this for the brush and the sponge.

Right now TrayContainer's ChangeValueTo and IncreaseValue have empty bodies. Whatever the page reports as progress for a tool is dropped, and no tray bar ever changes. The fix belongs in TrayContainer. It should find the UIProgressBar among its children, including inactive ones, when it sets up, next to where it already looks up the finger tip under BgRoot. ChangeValueTo should then set the value directly. IncreaseValue should add each step to a target value and tween the bar toward that target over 0.3 s.

Keeping a separate target instead of adding to the bar's current value matters. Increases can arrive faster than the tween finishes. If each one read the half-animated bar value, the bar would lose ground. Killing the previous tween by id before starting a new one stops two tweens from fighting over the same bar. ChangeValueTo has to reset the target as well, or a later increase would start from a stale base. One edge case: a tray with no progress bar would now hit a null reference. The spa scene the page loads probably has one in every tray, but that still needs a look.

The spa test's hand-built scene needs a ProgressBar under each tray's BgRoot, starting at 0, so the lookup finds something. The test should pin down that after the brush step and the wait, the brush tray's bar reads exactly 1. It should check the same for the sponge right after its strokes. I reach each tray through the tool's parent's parent. An exact 1 also shows the tween reaches its target rather than stopping short.